The data-access classes such as DAMobileCarrier are indented with tabs, while the code style wants spaces. This mix makes diffs noisy and looks wrong in editors. They should use four-space indentation and keep their behaviour exactly as it is.

DAMobileCarrier is a small cached data-access class. It derives from DataAccessBase<BDMobileCarrier>, exposes a static CurrentObject singleton, and overrides LoadDataSet to call daBoard.ExecuteDataSet with Global.DBGetMobileCarriers. The logic is fine. The issue is that every line inside the namespace is tab-indented. Sibling classes like DAStatusType, DAPagers, DADataTypeFormats, DAOrganization, DAResource, DANoteOption and DAOrganizationFilter have the same problem, so I'm converting them together rather than one at a time.

I'll replace each tab level with four spaces and leave the tokens, comments and the using block alone. That includes the doc comment on CurrentObject that oddly says "list of the logged-in user's organisation"; changing it would mix a content edit into a pure whitespace change. Nothing else needs to change. The check is that the build output is identical and that a whitespace-insensitive comparison shows no differences. An .editorconfig rule would probably keep this from coming back, but that still needs a look.